The generated SQL expression that joins two adjacent columns across their boundary produces the wrong text. It takes characters from the middle of the first column, pads by the wrong amount and keeps only half the wanted prefix of the next column. It should yield the last width1 characters of the first column, blank-padded as if stored at full length, followed by the first width2 characters of the next column, so that matches and comparisons across the boundary are correct.

Right now, for column i, the builder emits SUBSTRING(colNames2[i], width1/2+1, colLengths[i]-width1). That starts near the front of the value and has a length tied to the column size, not to width1. The blank padding is width1 minus LENGTH of the value, and the next column adds only width2/2 characters. Each of these numbers looks left over from a centred-window idea. None of them gives the tail of one column joined to the head of the next.

I want the first part to start at colLengths[i] - width1 + 1 and run for width1 characters, which is the last width1 positions of a full-length value. Trailing blanks are probably missing from stored values, so LENGTH can be below colLengths[i]. The pad therefore has to be colLengths[i] - LENGTH. Because blanks is width1 long, SUBSTRING cannot pad past width1. The second part becomes the first width2 characters of colNames2[i + 1]. A test should check a value at full length, a value short enough to fall inside the tail window, and a very short value, and confirm the result is width1 + width2 characters long where the next column allows it.